The status codes used across the EvbeRix data sources are named inconsistently. Some are all caps, like OK, ERROR and DOWNLOADING. Others are mixed case, like InError, Pending and CriticalError. The DalleZo.Avalanche StatusCode set now uses Ok, Error and Downloading, and this code has to be moved onto those members so it compiles and reports status consistently. The same thing must be reported as before: success once the data is complete, an error when a symbol fails to resolve or is ambiguous, and downloading while the data is still loading.

In this record class, SetStatus is given StatusCode.OK once both myGotBidAsk and myGotLast are true, whichever of the two arrives last. In the external-id conversion callback it is given StatusCode.InError in two cases. One is when convertedSymbols is null or empty, where the message is "Symbol not found" or "Error resolving symbol" depending on error. The other is when there are several candidates, where the message is the disambiguation text from myKit.ExtIdHandler.CreateExtIdMessage. The StatusCode members I'm moving to are Ok and Error, so these four call sites switch to those names. The messages, the early return and the checks on myGotBidAsk and myGotLast stay exactly as they are.

I'm mapping names directly rather than adding an alias layer or a helper, because every caller in this class uses the fully qualified DalleZo.Avalanche.StatusCode and a rename is the least surprising change. The same mapping has to go through the sibling classes. ELJFormatDef moves from OK and ERROR, ELJTimeAndSalesSeries from DOWNLOADING and ERROR, and ELJPlainTimeSeries from Pending to Downloading and from CriticalError to Error. That last file needs care. Its comparisons against the pending state in the resolver callbacks and in the ergonomic-name check must all use the same member, otherwise a waiting branch would stop working quietly. Folding CriticalError into Error loses a distinction, and consumers still need a look to see whether any of them relied on it. A test should pin down three things: the record reports Ok only after both bid/ask and last have arrived, it reports Error with "Symbol not found" when there are zero matches, and it reports Error with the disambiguation message when there are several.